The reference-code reset form still takes its language from Common.Constant.Lang_Code. It also scopes the reset by Common.Constant.CurrentYear. Other forms read the application language and the current company from a single shared settings source, and this form should do the same. Its texts must follow the language the user chose, and a reset must apply to the counter of the company in use rather than to a year.

The form currently builds its culture with CultureInfo.CreateSpecificCulture(Common.Constant.Lang_Code). It then reads captions from the "ZalriNor3.Language.LanguageCode_FrmRefCodeReset" resources. Once the user confirms the dialog, it calls RefCode.Reset with the counter Type, the typed next value and Common.Constant.CurrentYear. Across the other forms, the separate per-module language and company sources (AppConstant, MyModule, CmnFunction, Program, GlobalVariable) are being replaced with GlobalVariableInfo.Language and GlobalVariableInfo.CompanyID. This form is one more of them.

I'll switch the culture to GlobalVariableInfo.Language. I'll pass GlobalVariableInfo.CompanyID as Reset's third argument and reword the comment, which now wrongly says the reset is scoped to this year. This is more than a rename: the argument's meaning changes from a year to a company ID. So RefCode.Reset and its SQL probably need to change to filter by company, and I still need to check that and any other callers. Reset could keep taking the year, but the tax and attachment code now key their updates on the company. Following that keeps counters per company.

A test should check that a reset touches only the active company's counter and leaves other companies' counters unchanged. It should also check that the captions follow GlobalVariableInfo.Language.